The class that describes a shift type is named Employee2. That name suggests a person, not a kind of shift, so code that reads block patterns, shift groups and assignments is confusing to follow. The class should be renamed to ShiftType everywhere, with no change in behaviour.

Right now ShiftBlock.ShiftsByDay is a jagged array of Employee2. MatchesPattern in this file walks it day by day. Without combination rules, any day that holds more than one entry fails the match. With combination rules, a day whose only entry is null is checked against Context.unassignedShift. Every element is really a shift type: it has Index and IsActive, it comes back from FindShiftType and GetShiftType, and it is the element type of ShiftGroup.ShiftTypes. The name Employee2 is unclear and works against the meaning.

I'm doing a plain rename of the type rather than adding a wrapper or alias, because a second name would keep the confusion alive. The locals array and array_0 in MatchesPattern just change their declared type. No logic changes, and the null and length checks stay exactly as they are.

Everything that touches ShiftsByDay, SetDays, the shift-group lists, ResolveShiftTypes, AssignShiftOnDay and the cover and objective code has to change along with this, or the build breaks. Since behaviour is meant to stay identical, the existing pattern-matching tests passing is the real check. I'd still pin down both branches: a multi-shift day without combination rules, and a null day entry with combination rules.